After a player confirms "New game" from an old game, the new game's first 2-point time penalty can come too early. It uses time left over from the previous game's penalty countdown. Each new game should wait a full 10 seconds of its own play before the first penalty.

SetMove_Score_Time keeps a private decreaseTimer that counts toward the periodic 2-point deduction. When MainCanvas resets for a new game, it zeroes secondsCount, minuteCount and hourCount and redraws "00:00". It never touches decreaseTimer, so whatever fraction had built up in the old game carries over. The first deduction in the new game then lands early. My fix is to zero decreaseTimer in that same reset block, next to the other clock fields, which means making the field public. I'd rather do that than add a separate reset method, because the reset code already writes the neighbouring fields directly.

The existing test only checks that the clock reads 00:00 or 00:01. I'll extend it so the old game really builds up some countdown first: tap the stock and wait 4 s before pressing escape and confirming. Then, in the new game, I make one move and check the score. After 5 s it should still be "5". After 3 more s it should be "3", which pins the first 2-point cost to the 10-second mark rather than earlier.